Several test files fetch the non-public DelegateSupport.TargetOf method through reflection so they can turn a native delegate pointer back into the managed delegate it wraps. Each one repeats the same boilerplate, sometimes with a local wrapper function. This is noisy, easy to get subtly wrong (some call sites use null-forgiving and some don't), and breaks in many places if the method's name or signature changes. Tests should be able to recover the managed delegate behind a native pointer through one shared, readable call.

In this test, the stubbed FindIndex handler takes the native predicate pointer from args[0]. It recovers the managed Predicate<int> by invoking the reflected targetOf with an object array and then runs the backed-up id list's FindIndex over it. The other presenter and controller tests do the same thing. Some define a local Target function, and ConfirmPopup, ParadoxPurify and EmployeeFire compare handlers with Target(h).Equals(...) inside RemoveAll. Every copy looks up "TargetOf" by name with BindingFlags.Static | NonPublic. That name is a fragile string, and the lookup is repeated per test. If it ever returns null, the failure is an opaque NullReferenceException inside a host callback.

I'll put a single Target(IntPtr) that returns Delegate on the existing Native test helper. Tests already use Native.New there, so it is the natural home. I'd rather do that than keep local lambdas, which only move the duplication around. Each call site becomes a cast of Native.Target(pointer) to the expected delegate type. The as-Action pattern in the camera test should keep working as long as the helper returns Delegate. The helper should probably resolve the reflected method once and fail loudly if it's missing. I'll also check whether the Reflection and DelegateSupport imports are still needed in each file; elsewhere here BindingFlags is still used, so those imports likely stay. The existing assertions already cover the behaviour, and nothing else in the tests should change.